In the code that builds the inspection PDF, the attachment of type 7 sits in a variable named `xx`, which says nothing about what it holds. The same kind of throwaway names turn up elsewhere in the app. Give these variables descriptive names so the code is easier to read and review. Behaviour must stay exactly as it is.

The use case looks up the last element of `info.TDIGIADJUNTOS` whose `DgadTipo` is 7. If one exists, it fills in the creation date using `DomainConstants.DateFormat` with the invariant culture. It also sets the name from `nameFile` plus `extMovil`, sets the mimetype to "application/pdf", and puts the generated PDF into `Base64`. The logic is fine; the problem is the name `xx`, which hides that this attachment is the sheet the PDF goes into. I'll rename it to `ficha`, which matches the Spanish domain vocabulary used around it, and change every use inside the null-checked block. Nothing else in the flow changes, including the `LastOrDefault` lookup and the null check.

This is part of a wider cleanup of single-letter and misleading names. One example is `nodelete`, which actually selected the items marked for deletion. Another is `s`, `y` and `z` in the plant master-data setup. Since this is a pure rename, no new test is needed. The existing PDF generation tests should still pass, and a compile is enough to confirm I caught every use.